Closing the day ("Finalizar día") on the same calendar day is supposed to show a warning that the day cannot be started again until tomorrow. The check fails to match whenever the program's date label uses a format other than dd/MM/yyyy. The warning must reliably appear, and a test should confirm it.

In Main, the close-day handler compares LblFecaja.Text with Today.Date.ToString("dd/MM/yyyy"). The label is probably filled through the program's own date formatting, so the two strings can differ even when the dates are the same. The same-day MsgBox then never fires. The ventas form has the same text comparison for its "program date differs from computer date" warning. That one has the opposite problem: it can fire falsely. I'll format Today with FechaFormatedCustomFromYMD, the helper that presumably produces the label's format. This way both sides use one formatter. Parsing the label back into a date would be an alternative, but it would depend on guessing that format.

The test in StartTests already closes the day on the current date through mnucerrar and checks d.Said for "Dia Finalizado Satisfactoriamente". I'll also assert that some entry in d.Said contains "Si Finaliza el día no podrá iniciarlo hasta mañana". The message is multi-line and includes both dates, so the assertion should look for a substring, not an exact match.